Some names in DraggableButton read like leftovers and make the code harder to follow. The fallback that puts a button back at the origin is called ResetPositionTemporary, although it is the normal single-element reset used when no restore-all handler is injected. The window size locals in the save routine carry a stray "2" suffix. Sibling controls have similar names, such as overlapLeft for a centre coordinate and gradientBrush2. These names should say what the values are, so readers don't go hunting for a "temporary" mechanism or a first copy that isn't there. Behaviour must not change.

Today the method that resets the button to the origin and saves it is named ResetPositionTemporary. Its summary describes a plain reset and save, and the only caller is the fallback branch taken when no restore-all handler is injected. The comment there calls it a single-element reset so the button still works on its own. Nothing about it is temporary, so I'm renaming it ResetPosition and updating that one call site. In the save path, actualWidth2 and actualHeight2 hold the window's ActualWidth/ActualHeight, falling back to Width/Height or 0. No earlier variable makes the suffix meaningful. They feed the guard that requires all four sizes to be positive and then scale x and y by screen over window size. I'm renaming them actualWidth and actualHeight and changing nothing else.

I'm choosing to rename rather than restructure, such as folding the fallback into the restore-all path, because the goal is readability with identical behaviour. Because the method is private, the only reference to update is the fallback branch in this file. Related controls need the same cleanup. The viewport check computes the element centre but names it overlapLeft/overlapTop/overlapOutOfViewport, so it becomes elementCenterX/elementCenterY/centerOutOfViewport. The colour picker's gradientBrush2 becomes foregroundGradient. The two-argument SetGradient overload passes its colour as the end colour of the four-argument overload, with white as the start, so its parameter should be endColor, not startColor.

A test should pin down unchanged behaviour. The fallback reset should still move the button to the origin only inside a Canvas. The saved coordinate should still scale, so left 100 in a 960-wide window on a 1920 screen stores 200. The raw coordinates should still be stored when any size is unknown.